Other code refers to certain enum members by names that the entity enums do not define. These are LAYOUT_IMPRESSAO on the two layout-style enums and TODO_INICIO_DO_MES on BOT_PERIODO, so those references fail to compile. The names should resolve to the existing values without renumbering anything already stored or persisted.

Today the layout enum with COMPLETO, RESUMIDO and PERSONALIZADO has no LAYOUT_IMPRESSAO. Neither does the PADRAO/PERSONALIZADO enum. BOT_PERIODO has only INICIO_MES and A_CADA_X_DIA. Callers using the other names probably mean the personalized layout and the start-of-month period. I add these names as aliases of the existing members, so LAYOUT_IMPRESSAO = PERSONALIZADO and TODO_INICIO_DO_MES = INICIO_MES. I don't give them new numbers, because integers 2, 1 and 0 may already be saved or compared. The same aliasing pattern runs through the other enumerators in this set.

There are two edge cases. On the enum that uses Description attributes, the alias needs the same "Personalizado" description so description lookups behave the same. Enum.GetName and ToString on aliased values become ambiguous, so code that parses or prints names still needs a look. A test should check that each alias equals its target's numeric value and returns the same description.